The shared helpers in the Com.Common namespace have a lot of dead and redundant code. There are calls that clear objects that were just created, if/else branches whose two arms do exactly the same thing, formatted error strings that are built and then thrown away, temporaries used only once, variables that are declared and then overwritten, and an unused using directive. None of it changes behaviour, but it hides what the code does and causes compiler and analyzer warnings. The aim is to tidy these spots so the helpers read clearly. Every conversion, export and error-handling path must behave exactly as it does today.

In ListToTable, a new DataTable is cleared right away, which does nothing. Inside the property loop there is a check for DateTime?, and both of its branches assign info.GetValue(item, null) ?? DBNull.Value. I can fold these into one assignment and drop the Clear. In JsonToDataTable, a trailing ToString() is called on a string that is already a string. The column-name extraction stores the length in a local a that is used only once, so I can inline it into the Substring call. In ToExcel, xssfworkbook is set to null and then assigned on the next line. The row variable only receives sheet.CreateRow(0) and is not read in the lines I'm touching. Before I drop row, though, I need to check that nothing later in the method assigns or reads it. If nothing does, I can call CreateRow(0) on its own so the header row still gets created.

The same pattern shows up in other files. Several catch blocks call string.Format and throw the result away, and one stores it in a msg variable that is never read. Trace.Write(ex.Message, "error") is what actually logs, so I keep that and remove the formatting. GetKeyValues clears a dictionary it just created. Publish names its parameter @evnt, which is legal but odd since evnt is not a keyword. Renaming it to evnt is probably harmless, but callers that use named arguments will still compile. The using Autofac in SqlToolkit looks unused, but I should build to be sure nothing depends on it.

I'd rather not rework logic such as the regex-based JSON parsing, because the point here is zero behaviour change. Tests should check that ListToTable still maps null properties, including nullable DateTime, to DBNull. JsonToDataTable should still strip the quotes from column names. ToExcel should still write row 0 with the given headers.